Saving a receipt and answering "yes" to "要继续核销下一笔吗？" should leave the bill grid ready for the next receipt. It should list only the bills still open, with no leftover settle amounts. The fully settled bill should not linger and invite settling it twice.

In the save path, after the continue prompt, the form reloads the bill list only in the branch that puts the previous coagent back into UCCoagent and calls UBSearch_Click. When that condition does not hold, it returns without searching, so the grid keeps the old rows and their SettleAmount values. Even when it does search, the balance direction is not put back to balanceDirectionP, so the next search may not match the previous receipt's view. My fix is to call UBSearch_Click in both branches and restore UOSBalanceDirection after the coagent reload. I prefer reusing the existing search over hand-removing settled rows, because the search already decides which bills are open.

accountFundData probably also needs to start as the typed AccountFundInfoData rather than an empty DataSet, so reloads keep the expected columns. I still need to check how the search fills it. The test uses two RMB income bills, FN01 at 60 and FN02 at 40. It auto-fills a 60 receipt against FN01 and saves. It then checks that the prompt text appeared, that FN01 is gone from UGAccount, and that FN02's SettleAmount is DBNull.